The closure classes that carry the telemetry logger, such as FlushThenReportClosure, declare the logger with a two-letter generic record type, ry. Nobody can tell from that name what the value holds, so the error-reporting and flush paths are hard to follow. The logger's type should carry a meaningful name that states it is the telemetry logger record. Behaviour must not change.

FlushThenReportClosure keeps the pars, globalTraceStack, logger, toolbarViewModel and args it is built with in public fields. Its logger is typed as ry, generic over two parts. The first is the function that takes the event type, name, property map, string, Guid and bool tuple. The second is the function that returns an FSharpAsync, which is probably the flush. The name ry tells a reader none of this. I am renaming the type across the project to TelemetryLoggerRecord and keeping both type arguments exactly as they are. An alias or wrapper would only hide ry behind a second name. A rename changes no shape and no behaviour.

Because the type name appears in field declarations and constructor signatures, every closure that captures the logger has to follow. In the other files that includes ReportThenRunHandler, RunHandlerSynchronously and the class named gd. Any remaining reference to ry, plus the construction sites that create these closures, still needs a look, and a build will catch any I miss. The generic arguments, field order and constructor parameters stay as they are. A test should confirm that the flush-then-report path still calls the same logger functions.